In the erase-colorization command, the lambda passed to CommandRunner names its progress reporter `x`. That hides what the argument is and makes the call to ModuleColorizatorForStringPlan harder to read. The parameter should get a descriptive name, and behaviour must stay exactly as it is.

The command wraps an async lambda in CommandRunner and types it as a Func taking Solar.Core.Progress.IProgress. The lambda awaits ModuleColorizatorForStringPlan.Create(...).Execute with ColorizationMode.OnModules, ColorizationType.NoColorization and the reporter. Because the parameter is `x`, a reader has to look back at the Func's type arguments to learn that it is the progress reporter. I will rename it to `progress`, which matches the parameter name Execute's body uses when it hands the reporter to strategy.Collect.

This is purely cosmetic. The new name is local to the lambda, so nothing outside the lambda changes. runner.Execute(true) stays as it is. The neighbouring comment says that this overload is what makes the reporter get passed in. The related renames in other files have the same aim: `modules` becomes `moduleStrategy`, `flag` becomes `isGround`, and `objId` becomes `arrowBlockId`. No new tests are needed beyond the command still compiling and still resetting module colours as before.